Outline (bookmark) items can be built, chained and written out to XML, but there is no way to read or set what an item does when it is clicked. Each item's action is missing: a jump to a page position, a jump to a named destination, or several actions run in sequence. Without this, bookmarks we generate do not navigate anywhere, and bookmarks we read tell us nothing about where they go. The outline test should also cover actions.

Right now the outline test builds items, checks the Count bookkeeping (4 for the outline, -2 once report is collapsed) and walks the tree into XML through MenuXmlWriter. MenuItem exposes Title, First and Next, but nothing for the A entry. To get that, I give MenuItem an Action property that reads and writes A as a dictionary. Reading goes through a factory that returns a GoTo-specific wrapper when S is GoTo and a plain action otherwise. I add one wrapper per action type only where needed, so unknown or unhandled types still round-trip. Type parses S into an enum with Enum.TryParse and gives null for names it cannot parse, though numeric names also parse, as values that need not be action types. Next has to deal with both forms the Next entry can take: a single dictionary, or an array whose first element is the next action. An empty array gives null.

In the test I extend the existing outline test instead of writing a new one, since the items are already built there. A page has to exist first so an XYZ destination can point at it. The destination builder uses the page's reference when it has one and the dictionary when it does not, so the test asserts by sameness against the page dictionary fetched from the array. The test chains a GoTo with an explicit XYZ destination to a GoTo with the named destination "Result", reads the first item's action back through document.Outlines.First, and checks the type, both destinations, and that the chain ends after two actions. The XML assertions stay as they are.